The level screen hard-codes its level thresholds and scene numbers: the tutorial level 5, the restaurant boundaries 31, 71, 121, 161, 201, 241 and 281, the map scene 2, the kitchen scenes 3, 6, 8, 10, 12, 14 and 16, and the 3-second loading delay. The player controller repeats the same boundaries for food and drink orders. If any boundary or scene index moves, every copy has to be found and edited by hand, and one missed copy sends players to the wrong kitchen or shows the wrong orders. These values should come from one shared source, and behaviour should stay exactly as it is today.

Right now the level screen makes the same range decision in several places. During setup it checks GameSetting.Num_Levels against 31, 71, 121, 161, 201, 241 and 281. From that it picks the upgrade keys to read, such as Pan1, Pan1Up and R3_Pan1Up to R7_Pan1Up, all defaulting to 1, and the panel background from level-panel-R1 to R7. The play path repeats those same ranges to call loadingDay with a delay of 3 and a scene index of 3, 6, 8, 10, 12, 14 or 16. The upgrade-tutorial check uses a literal 5 in two places, and afterLoading loads scene 2. The player controller has its own copies of 31, 71 and 121 for ShowOrder and the drink codes.

The cause is plain duplication. No single place says where restaurant 2 starts, so the level screen and the player controller only agree because they hold the same numbers. I want each of these values to be one named constant on the shared GameConstan class, and every comparison and scene load to read from it. I will name the boundaries by the restaurant they begin (levelRestaurant2 through levelRestaurant8), the tutorial level levelTutorialUpgrade, the loading delay time_run_animation_loading, and the scenes id_scene_map and id_scene_gameplay and its numbered variants. I still need to check that GameConstan holds exactly 31, 71, 121, 161, 201, 241, 281, 5, 3, 2 and the matching scene indices. The naming of the gameplay scene constants is uneven (id_scene_gameplay, then _1, _3, _4 and so on), so I have to map each one carefully: R2 must still be 6 and R3 must still be 8.

I could fold the ranges into an array lookup, or a function that returns the restaurant index. But the branches differ in their key prefixes, their prefab toggles and their sprites, and the player controller's switch blocks are long. A structural rewrite would be far riskier than swapping each literal for a name in place, so I keep the if/else chains and change only the operands.

Edge cases have to come through unchanged. The bounds must keep their exact direction: a strict less-than on the upper end and greater-or-equal on the lower end. Level 281 and above must still match no branch, so the upgrade values and background keep their old state and no scene loads. That gap is existing behaviour, and this change does not touch it. The tutorial check in Start must stay the exact inverse of the earlier button-visibility check, because Play() does nothing while TutorialUpgrade.isTutorial is true. If only one of the two checks used the constant and the other drifted, the level would refuse to start. So both must use levelTutorialUpgrade.

The player controller needs the same treatment for the ranges it uses. Its comment about drink codes for levels below 31 still reads correctly as long as the constant is 31. Other scripts probably hold the same literals too, and I should search the project for them.

For tests, I would check that Num_Levels values 30, 31, 70, 71, 280 and 281 pick the same branch as before. I would also check that each range sends the same scene index and a delay of 3 to loadingDay, that afterLoading still loads scene 2, and that level 5 without the TutorialUpgrade key turns on both the upgrade button and the tutorial.